Marker and map XML files break when they are saved or loaded on a machine whose locale uses a comma as the decimal separator. Values like range, offsetY, fog distances, bounds and elevations get written or parsed wrongly. Files should read and write the same way on every locale.

The marker writer serializes range and offsetY with plain ToString, and the parser reads them back with plain float.Parse. Both follow the current culture, as the existing comment admits. A file saved under a German locale gets "2,5", and on an English machine that reads as 25 or fails to parse. The vectors already go through Utils.ToString and Utils.ParsePosition, which the comment says use the invariant culture. So the scalars are the odd ones out. The same plain float.Parse shows up in the map parser (fog near/far, bound, config) and in Scene (reflectPower, terrainFogPower).

I'll pass CultureInfo.InvariantCulture on both the write side and the read side, not switch the thread culture globally. Switching the thread culture would also change UI formatting, and the explicit argument keeps each call self-describing. Writer and parser have to change together, or round-trips break. Files that were already written with comma separators will now read wrongly, with "2,5" becoming 25. A test should save and reload a marker under a comma-decimal culture and check that range and offsetY come back unchanged. I'm also switching the map parser to DocumentElement for the scene name, because FirstChild can be an XML declaration or a comment.